In duplex scans, sequence numbers start one increment too high. With a start of 1000 and an increment of 10, the first duplex item gets 1010 instead of 1000. Simplex scans already start at the configured value. Duplex should match simplex so downstream numbering is consistent and predictable.

In the duplex branch, itemNum is incremented before it is used, so the first item is 1. The sequence number is then computed as m_seqStart + itemNum * m_nSequenceIncrement. That always skips one increment, and the first item never receives m_seqStart. The comment even records this, giving 1010, 1020. Simplex, according to the intended behaviour, gives the first item m_seqStart. I keep the pre-increment, because m_nItemNum should stay 1-based, and compute the sequence number from itemNum - 1 instead. Starting itemNum at zero or moving the increment would shift the reported item numbers as well, and those are correct today. I also update the comment to describe the new numbering.

The session test that expects sequence numbers from compound capture needs its second item changed from 1020 to 1010. That pins down one-increment spacing from the start value while item numbers stay 1 and 2.